If the download queue is saved while the current culture uses a non-Gregorian calendar, such as Thai (th-TH), the download date of a completed item is written in that calendar's year. When it is loaded again, the date comes back wrong. The saved date should round-trip exactly, whatever the culture is at save time.

When the queue is saved, DownloadQueueStore's writer formats info.DownloadDate with DateTime.ToString(DateFormat) and no format provider, so the thread's current culture is used. Under th-TH the default calendar is the Thai Buddhist one, so the year comes out 543 ahead of the Gregorian year. The comment says ParseDate reads the value back, and the culture attribute is written but ignored on read. So a date saved under Thai is probably parsed as a Gregorian date centuries in the future. The fix is to pass CultureInfo.InvariantCulture to ToString, so the text always matches what ParseDate expects. The other option the code hints at is to use the stored culture attribute when parsing. I don't want that: the attribute holds CurrentUICulture, not CurrentCulture, so it may not even match the culture that did the formatting. I still need to check that ParseDate itself parses with the invariant culture.

The test saves a completed item while CurrentCulture is th-TH, restoring the old culture in a finally block. It then loads through a fresh store and asserts that the single restored item's DownloadDate equals 2024-05-06 07:08:09.